The JSON formatters for gauges, timers and histograms do not write metrics correctly. Each metric should go under its key's path as the property name; for example, a gauge keyed "ui/fps" should produce "ui/fps":60. Timers and histograms should write the count of hits as "c" and the accumulated total as "sum". Dashboards and readers parse this output, so the names and values have to be right.

Right now each formatter passes the Key object straight to WritePropertyName, and the timer and histogram formatters read Count and Sum. The key passed that way is not its path string. Count and Sum probably do not line up with what these wrapped types actually expose. Key provides Path(ref sb), which returns a ReadOnlySpan<char> built into the caller's Utf16ValueStringBuilder. I'll take ToString() of that as the property name. The timer and histogram formatters already call sb.Clear() right after writing the name, so reusing the builder for the path fits that flow. For the values I'll use Hits for "c" and m_stats.Total for "sum". Both types keep their stats in m_stats, and readers parse them the same way. The gauge keeps writing value.Value.

Path takes the builder by ref. The interop wrapper currently treats sb as a managed object pointer, but it is a struct, so the wrapper has to pass the address of the caller's builder instead. A test should register native bodies for Path, the gauge value, Hits and Total. It should then run all three formatters inside one object and assert the exact string: each entry under "ui/fps", the gauge as 60, and the nested objects with "c" and "sum". That pins both the key path and the field choices.